On the report, when the class average (SINIFORT) or level average (SEVIYEORT) has no usable value, its label shows the number computed for the label before it instead of zero. Each average label should show only its own value, or 0.00 when none is available.

The report reuses a single decimal, ortDegeri, for three labels in turn. First it sets lblBasariOrt from the success average. Then, for SINIFORT and again for SEVIYEORT, it overwrites ortDegeri only if the table has exactly one row and the Ort column is neither null nor DBNull. When that check fails, nothing resets the variable, so lblSinifOrt repeats the success average and the level label repeats the class value. A missing class or level average therefore shows up as a believable but wrong number.

The smallest fix is to reset ortDegeri to 0.00m right before each of those two checks. That keeps the existing flow and formatting and gives the same 0.00 fallback the first block probably relies on. I could instead use a separate local for each label, but a reset is enough and changes less. A test should give a non-null success average with an empty or DBNull SINIFORT and SEVIYEORT, and check that both of those labels show 0.00.